The job tests are tied to numbering from a planning document that lives outside the test project. Summaries and comments say things like "News jobs N9–N16 (jobs.md)" or "N13:", and some method names carry prefixes such as N16_, O10_ or Q2_. A reader without that document cannot decode these labels, and they go stale when the document changes or disappears. The tests should describe what each job does in their own words, so that the code stands on its own and the test names read as behaviour rather than as cross-references.

In this news test class the XML summary reads "News jobs N9–N16 (jobs.md), each from HomeWindow with the backend replacement." Each test's leading comment opens with a job code: "N13:" for the humor tab, "N12:" for the Russian economy tab, "N11:" for Forex TV, "N10:" for photo news, "N15:" for the push theory, "N14:" for the author and type chips, and "N16, …" for the three card tests. Most method names are already plain, like HumorTabListsJokesAndOpensOne. N16_SubscribeCardOpensTheNewsSubscriptionEditor is the exception, with the code baked into its name.

These codes only make sense next to an external jobs list. Elsewhere the same pattern shows up as "/work/shared/jobs.md" and "issue 13". Someone reading or running the tests gets a label they cannot resolve, and test runner output shows prefixed names that sort by code instead of by behaviour. The comments already say in prose what each test checks, so the code adds nothing once the reference is gone.

The fix is to strip the references and leave the description. In the summary, "N9–N16 (jobs.md)" becomes "the later news jobs". Each comment drops its code and the sentence starts on the behaviour, capitalised. The three N16 comments share a prefix that distinguishes them, and I keep that distinction as "Rating card:", "Open-account card:" and "Subscribe card:". The one prefixed method loses N16_. I could have swapped the codes for a local scheme such as numbered regions, but that only brings back the same indirection. The prose already carries the meaning, so plain removal is enough.

Renaming a test method has edge cases. If any CI filter, skip list or trait selection matches on the fully qualified name, it would stop matching. These are xUnit Facts, and nothing in this class keys on the name. Any external filter in the build still needs a check. The new name SubscribeCardOpensTheNewsSubscriptionEditor must not clash with another method in the class. The neighbouring names, such as RatingCardOnTheSixthStartLeadsToTheStore and OpenAccountCardLeadsToTheAccountForm, are distinct, so it does not. Renaming a Fact does not change its body or its assertions.

Other test files need the same treatment so the suite is consistent. The open-account file drops "Job O10" from its header and the O10_ prefixes. The patterns, signals and push file drops O2–O4 from its header and from its method names. The quotes file drops "(issue 13)" and its Q-numbers. The article file drops N4–N6 and the "S2" mention, including inline comments like "N4's error path", which becomes "The filter's error path". In each case I keep the surrounding prose, including data references like stubs/backend/data/news.json, because those point at files inside the repo and are still useful. Other files in the suite probably carry the same codes, and I should search for patterns like N\d, O\d, Q\d and jobs.md to catch them.

No new test is needed, since behaviour is unchanged. What matters is that the suite still builds and every renamed test is still discovered and passes under its new name. A quick search afterwards should find no job codes or jobs.md references left in the test sources.